The business layer builds its stored-procedure output parameters with the ObjectParameter type from System.Data.Objects. That type belongs to the old Entity Framework that shipped with .NET, and the data model now uses the standalone EF6 package. Every paged list and record count built on these procedures has to compile and run against EF6. The methods should keep their behavior and signatures unchanged.

Each list/count pair here, such as GetLocationCategoryDetail for location categories, creates a "TotalRecordCount" ObjectParameter and passes it to the generated procedure method. In "Data" mode it returns the page rows and the count is ignored. In "Count" mode the paging and sort arguments are null, and the rows are enumerated with ToList so that the output value gets filled. The generated context probably now declares its function imports with System.Data.Entity.Core.Objects.ObjectParameter. That means the old System.Data.Objects type no longer matches the method signatures. I could add a using alias, but every call site already writes the type fully qualified. Swapping the namespace in place keeps the code consistent and changes nothing else.

The same swap is needed in the promotion, pickup instruction, accessory type, compor, billing and account classes. Other callers of these procedures may also need it, and I still need to search for them. The parameter name, the Int32 type, the ToList enumeration and the read of Value all stay the same. A test should confirm that each count method still returns the procedure's total after enumeration, and that the "Data" calls still return the requested page.